New user accounts come out of registration with email and phone already marked as confirmed, so the confirmation-code step does nothing. Newly registered users should start with an unconfirmed email and phone, and the email should count as confirmed only after the user confirms their code.

GetEntity in this user DTO builds the User for a new account. It sets CreatedDate to UtcNow, copies the user type, sets Status to userStatus.Active, and hard-codes both EmailConfirmed and PhoneNumberConfirmed to true. So Identity treats every new account as confirmed from the start, and the confirmation-code flow, ConfirmCode, has nothing to do. The fix is to start both flags at false and update the summary comment so it says ConfirmCode confirms the email. I keep Status Active; the account itself is not being gated here, only the confirmation flags.

Other code probably depends on the old default. ConfirmCode needs a look to check that it actually sets EmailConfirmed to true, and login or sign-in options may now refuse unconfirmed users, which would be intended. PhoneNumberConfirmed has no confirming path that I know of, so that is worth checking too. A test should check that GetEntity returns a user with both flags false and Status Active, and that after ConfirmCode succeeds, EmailConfirmed is true.